Control names that end in "Panel", "TabPage" or "Control" with capitals, optionally followed by digits, are not recognised as panel-like names, because the match currently only works for lowercase spellings. Mixed- or upper-case names should be recognised the same way.

The EndsInDraroroPanel regex matches names ending in "panel", "tabpage" or "control", optionally followed by digits. It is built only with CultureInvariant, so the match is case-sensitive. WinForms names are usually PascalCase or camelCase, such as "settingsPanel" or "mainTabPage2". The "Panel" in "settingsPanel" is not caught either, and "mainTabPage2", "MainPanel" and "optionsControl" all slip through too. That is probably not what the pattern meant. The neighbouring ValueIsSecret and ValueHolds regexes already use IgnoreCase | CultureInvariant, so adding IgnoreCase here matches how this file already works. I prefer that over listing every casing in the pattern itself.

Because CultureInvariant stays, case folding does not depend on the current culture. The anchor and the trailing \d* stay the same, so "Panel12" still matches while "PanelHost" does not. A test should check that "MainTabPage", "OptionsPANEL3" and "xControl" match, that "PanelHost" still fails, and that lowercase names keep matching.